The advisor tutorial quests build their chained toast panels using generic local names such as list, list2, item and item2. In AdvisorTutPuzzlesQuest it is hard to tell which box list, hand list and panel belong to which advisor message, and which panel follows which. That makes the tutorial flow easy to break when someone adjusts a highlight or reorders messages. I want these locals renamed after the message they serve so the chain reads clearly. This is a readability cleanup only: what the tutorial shows and the order it shows it in must stay exactly as they are now.

DoAdditionToast in AdvisorTutPuzzlesQuest builds three UIShowAdvisorHandPanelEvent objects, and each one is passed the event that should fire after it. The chain is built backwards. The Intro02 panel leads to the QuestCompleteEvent. The Intro01 panel leads to the Intro02 panel. The Intro00 panel, held in e, leads to Intro01 and is handed to EventManager.AddEvent. Only Intro01 has a hand, at (16, 8, -1), and none of the three has a highlight box. With names like list3, list4 and item2 you have to trace every argument to see which list goes with which text key. That is the whole problem: nothing behaves wrongly, but the code hides its own structure.

I will name each local after its text key and its role: intro02Boxes, intro02Hands and intro02Toast, and the same pattern for intro01 and intro00. Box lists are the Vector4 regions and hand lists are the Vector3 pointer positions. I could have given them ordinal names, or reordered the construction so it runs forwards, but reordering is impossible: each panel needs its successor to exist already. Keying the names to the message means they match the localisation keys. They also line up with the pattern used in the sibling quests AdvisorTutSecondGuildQuest and AdvisorTutRaceClassSelectQuest, such as upgradeBoxes and message05Toast, so the files read the same way. I will keep e for the root event, since it is only the thing passed to AddEvent, and keep questCompleteEvent, which already has a clear name.

The risk in a pure rename is mixing up arguments. The old code declared the Intro00 lists in the order Vector3 then Vector4 and passed them as list6, list5. I have to keep the boxes first and the hands second in the constructor call. The single Add call must stay on the Intro01 hand list, and each panel must still point to the same successor. The explanatory comment stays where it is. The rename is local to one method, so nothing outside this file needs to change for this quest.

Since behaviour should not change, a test would capture the event that EventManager receives and walk the chain. It should find Intro00, then Intro01, then Intro02, then a QuestCompleteEvent for this quest type. It should also check that only Intro01 has exactly one hand at (16, 8, -1) and that all box lists are empty. If there is no harness for that, a manual playthrough of the puzzles tutorial checking the three messages and the single hand is the fallback.